The time-based gift's countdown is unreliable. Its timestamps wrap at the start of each month, so elapsed time across a month boundary comes out wrong. Claiming the gift also does not restart the wait from the moment of the claim. After a claim, the timer should start again from the full duration, and it should keep counting correctly across month changes.

GetTotalCurrentSec builds its value from the day of the month, hours, minutes and seconds. That number drops back near zero on the 1st. A giftTime saved on the 31st and compared on the 1st gives a negative or nonsense elapsed time. I'll measure whole seconds from a fixed date, 2000-01-01, instead. This keeps the int return type the rest of the class relies on. Ticks would be simpler, but they overflow an int, and an epoch this recent stays in range for decades. An old giftTime saved under the previous scheme is a small number, so such players probably just see the gift as ready once. That seems acceptable.

The claim path adds coins and zeroes countTime, but it never stores the claim time. CheckIsGiftReady probably keeps reading the stale giftTime, and the button can come back as ready straight away. I'll write giftTime from GetTotalCurrentSec before CheckIsGiftReady runs. The panel test should set giftTime well in the past so the gift is claimable, then click it. It should assert that timeNeedText reads "10:0", and that it shows "9:59" one second later.